The host's screen dump lists the active screens and what they show, but it does not report the actual audio state. Tests can see that the settings toggles read "off" but cannot confirm that music and sound really went silent, or came back on. The dump should report the music and sound volumes so tests can check the real audio state.

Today Show walks the root canvases and prints each active tree. The tests check the settings popup only through its labels, such as Music/Off/Label "off". A label that reads "off" while the AudioManager keeps playing would still pass. The fix is to find the AudioManager and, after the canvas trees, append one line with VolumeMusic and VolumeSoundFX. I format it with the invariant culture so the output does not change with the machine's locale. If no AudioManager exists, I skip the line rather than print a placeholder, so screens without audio dump the same as before. I also update the summary comment to say the dump now includes the volumes.

The tests should pin down both directions. On the first run, the initial dump shows music=1 sound=1 and the dump after toggling shows 0 and 0. On the second run, audio starts at 0 and 0, which confirms the muted state carries over, and it reads 1 and 1 again once the labels no longer say Off.